The rename test in ModelJobTests only checks that closing a model kept by OK asks whether to save the changes. It never shows that the renamed well reaches the database. The test should prove the rename survives: after saving on close, the reopened model carries the new name.

Today the test ends by closing the model as a user would and checking only the prompt text, "Do you want to save the changes to model 'Checked'?". That proves the rename marks the model dirty, but not that saving writes "P-2" or that a reopen reads it back. I want to close by saving, reopen, and assert that the wells are exactly "NewWell_1" and "P-2", in that order. A helper like CloseSavingAndReopen, probably shared with other tests, keeps this readable. I still need to check that it answers the same save prompt.

Reopening exposes a race in how the test database is made. A new .ftrs database is maintained at its first opening, on its own thread while batch writing is on. That maintenance removes data whose model has no row in Runs yet, so it can delete the parts of a model saved sooner than a user would save. NewDatabase therefore turns batch writing off while creating the database, so maintenance ends before the database is handed on, and restores it in a Finally.